When a popup list opens on a cell, it should highlight the cell's current value. Under Mono it jumps to the first row instead. A refused choice then falls back to a misleading selection. The list should start on the current value on every runtime.

StPopup.SetData builds the popup grid and then calls Show. After Show it scrolls so that popup.CurrentCell sits near the middle when there are more than MaxRows rows. Under Mono, the grid moves its current cell to the first row when it gets its handle during Show. The row chosen before Show is lost, so the scroll logic works from row 0. My fix is to capture popup.CurrentCell at the start of SetData and put it back right after Show, when it isn't null. I would rather do that than move the Show call or change how the selection is set up. It keeps the existing setup, and the scrolling code then reads the restored cell.

The existing RefusedChoiceKeepsTheOldValue test starts from value 1, which probably hides the bug because it likely sits on the first row anyway. I'll set ptChoice to 2 first. Then I'll assert that the inner grid's current row index is 1 when the list opens. After clicking row 2 (value 3, above the maximum 2), the value and the grid cell should still be 2. ChangedValues should not contain ptChoice, and the above-max error text should appear.